Every paginated list in the app, including the doctor list, news, blogs, inbox, appointments, appointment history and social media feeds, asks the services for a page size written as a bare literal 10 at each call site. Changing the page size means finding and editing each of these numbers, and they can easily drift apart. The page size should be defined once and shared by every list.

In this doctor view model, both GetDoctors and LoadMoreDoctors pass a literal 10 as the last argument. That argument follows the hospital and schedule-day filters, where scheduleDay is the DayOfWeek name, or null when _SelectedScheduleDay is -1 or has no value. The same literal appears in the news, blog, inbox, appointment, appointment-history, social-media and appointment doctor-search view models. The fix is a shared constant, Constant.ITEMS_PER_PAGE in QuabeDex.Common. I use that because it is already the project's common namespace, rather than a per-module field or a page-size parameter on each service. The value has to stay 10 so behaviour does not change.

Both calls in this file need the using directive and the substitution, along with every other view model. Some comments still say "10" or "ten items per page", and they should probably be reworded. A test should check that the first load and the load-more requests in each module pass the shared page size, and that the page counter behaves as before.